The debtor service keeps two read endpoints, the open-transaction list for debtor accounts and the summed amounts behind the transaction visualization, in the same partial file as the elimination-list logic. That file pulls in several DTO namespaces (shared, employee portal, creditor, the shared enumerations) only because of those two endpoints. I want those endpoints to sit with the main debtor account service instead, so the elimination part holds only its own concerns and is easier to test alone. Both endpoints must answer exactly as they do today: same role requirement, same filters, same sums.

Today `DebtorService` is split across partial files. The part carrying `[Authenticate]` holds account-level operations such as the patch method. The part that also holds the elimination lists contains `Get(DebtorTransactionsRequest)` and `Get(DebtorTransactionsVisualizationAmountsRequest)`. The first selects open `ArpTrans` rows for a company (`ClosedDate == null`, `AccountType` equal to `EAccountType.DEBITOR`) with optional filters on account, currency, cutoff dates, method, pay identifying number, overdue ranges, posting group and due day. The second sums remaining and original amounts, in company currency and in account currency, grouped by `CompanyId`, and returns the first row or null. Both require `ERole.ControlUser`.

The problem is placement, not behaviour. Those two methods are what tie the elimination part to the shared, employee-portal, creditor and `Enumerations` namespaces. I want that part to compile against a narrower set of references so the elimination tests can run with the module host without carrying the transaction endpoints along. Moving the methods into the authenticated part of the same partial class keeps their routes and signatures. Partial class attributes merge, so authentication applies as before. After the move, the elimination part can drop those using directives. The comments left in their place say the namespaces are "held by no part", and that reason is unclear to me. I should confirm nothing else in that file still needs them, especially anything that refers to `Enumerations` indirectly.

I could refactor the two queries into a shared filter builder, since they repeat the `WhereIfElse` due-day logic almost word for word. But this is a relocation, and changing how predicates are composed risks altering the generated SQL. So I move the bodies verbatim, including the `WhereValueInsensitive` calls and the hand-written `SUM(...)` column aliases that must match `TransactionVisualizationAmountSum`'s property names. Any cleanup of the filters belongs in its own change, where it can be checked against results.

The methods stay `async` with no `await`. Those compiler warnings were there before and remain. I have to delete the originals from the other part at the same time, otherwise the class gets duplicate `Get` overloads and fails to compile. The receiving file must already import, or now import, everything the bodies use: `ArpTrans`, `Transactions`, `TransactionVisualizationAmountSum`, `SqlExpression<T>`, the `WhereIf`, `WhereIfElse`, `BetweenIf` and `WhereValueInsensitive` extensions, the two request types and `Enumerations`. That still needs a look at its using block.

One edge case to keep intact is the due-day branch. When `Duedate` is absent and neither `MinDueday` nor `MaxDueday` is set, the else-expression passed to `WhereIfElse` is null, and the helper presumably treats that as "no filter". The sum endpoint returns `FirstOrDefault()`, so a company with no matching open debtor rows still yields null rather than a zeroed object.

Tests should pin down that both endpoints still resolve through the module host as a `ControlUser` call. The list query's SQL should still constrain company, closed date and debtor account type. The sum query should still group by company and expose the four aliased sums. Separately, the elimination tests should exercise that part on its own. A creditor list for a vendor account keeps only rows due by the cut date and passes the expected procedure parameters. A debtor list without an account is refused before `ArpEqTmpList` runs.